Several painting and sprite routines in the DravoTec.WinForms code still take single-letter parameters (b, a, c) for brushes, bitmaps, charts and paint marks. This makes the code harder to read and maintain. These parameters should have descriptive names, with no change in behaviour.

PaintCellFrame takes a Brush named b. It fills the rectangle inset by one pixel only when b is non-null, and it strokes with the pen only when the pen is non-null. The one-letter name says nothing at the call site or in tooltips. The same pattern shows up elsewhere: BorderSprites' private constructor takes a Bitmap a, GalleryPaintMark's constructors take a Chart c, and GridCellState takes a GalleryPaintMark c. I'll rename each one after its type or role: brush, bitmap, chart, paint.

This is a pure rename, so every use inside each body has to change along with it, including the null check and the FillRectangle call. I need to check that no new name clashes with a field or local in the same scope. GridCellState already assigns this.paint, so I keep the this. qualifier there. Named-argument callers elsewhere probably don't exist, but I'll search for them. A test only needs to confirm that rendering output is unchanged.